Two helpers give wrong output. The relative-path helper returns percent-escaped text, so names with spaces or non-ASCII characters come back as "%20" and similar instead of a usable Windows path. The TotalSec time format does not show the duration in seconds, unlike the other formats.

The relative-path helper builds two Uri objects, calls MakeRelativeUri, and swaps forward slashes for backslashes. MakeRelativeUri's OriginalString keeps the URI escaping, so a folder like "My Files" comes out as "My%20Files". I plan to run the relative string through Uri.UnescapeDataString before swapping the slashes. That seems better than special-casing %20 by hand, because it also handles other escaped characters, probably including a literal '%' that the Uri escapes as %25. Whether pf1's normalisation interacts with this still needs a look. A test should cover paths with spaces, '#' and non-ASCII characters and check the result is a plain relative path.

In the time formatter, the TotalSec case formats the raw `time` value with "######.00". The other cases all read from the TimeSpan `ts`, so `time` is probably in some other unit. I plan to format ts.TotalSeconds with the same pattern instead. A test should check that a known duration, such as 90.5 seconds, prints as "90.50".